The coronal and sagittal MPR panes do not show the slices that lie under the axial pane's hairlines. Moving the vertical (x) or horizontal (y) hairline cuts the volume along the wrong axis. Slice extraction and its tests should agree with the viewer.

Today the frame code in DICOMLib treats a coronal slice as an iFrameSizeX by iNumberOfImages frame that keeps one y. It treats a sagittal slice as iFrameSizeY by iNumberOfImages, keeping one x. The study test pins that down: coronal[x, z] equals Voxel(x, 1, z) and sagittal[y, z] equals Voxel(3, y, z). The viewer does it the other way round. The axial vertical hairline (x) drives the pane of coronal slices, and the horizontal one (y) drives the pane of sagittal slices, counted over the Height. So the two cases are swapped, and I exchange the case labels instead of rewiring the view panes.

The coronal picture also has to run along y mirrored. The test therefore expects coronal[y, z] to equal Voxel(1, NY - 1 - y, z), and sagittal[x, z] to equal Voxel(x, 3, z). The axial mean and MIP slab checks stay as they are. A view-level test with an off-centre rod on a non-square volume should check frame sizes, the mirrored index, and the last coronal frame.